If a player switches to another deck, leaves the loadout tab, then comes back and switches back to the original deck, the second change is not saved to the server. The selected deck the server reports should always match what the player last picked when leaving the tab.

The loadout tab records _previousSelectedDeck once in Setup and never updates it. OnTabDidBecomeInactive pushes CallUpdateSelectedDeck only when the current selection differs from that recorded ID. After one switch is pushed, switching back to the first deck makes the selection equal the stale ID again, so nothing is pushed and the server keeps the other deck. The fix is to refresh _previousSelectedDeck right after each push, so the next comparison is against the last deck actually sent. I prefer this to pushing on every tab exit, because that would cause needless server calls. The comments on the field, in Setup and in OnTabDidBecomeInactive describe the old behavior and need rewording.

In a separate branch, when no deck update runs, GlobalTopBarController appears to stay locked, so that path also needs LockUpdates(false). The existing test already switches to the "Rush" deck. It should go on to reopen the loadout, select Deck1, leave through BtnGlobalMenu, and assert that GetUserDecks reports SelectedDeck 0.